On iOS, tapping the shop's top-up button sends a purchase request. Then the shop sits behind its mask forever, because nothing passes the store's reply back to the menu. A paid purchase should credit the gems, and a failed or cancelled one should reopen the shop with no gems added. Today players get stuck, or lose what they paid for.

The shop already has a public OnTopupResult(bool) that handles the outcome. When the top-up starts, the mask and notice come up and input waits. But nothing in the game calls OnTopupResult; only the existing test calls it directly. The StoreKit plug-in reports its outcome through static events on StoreKitManager: purchaseSuccessful, purchaseFailed and purchaseCancelled. So the menu has to subscribe to those events in its setup, where the top-up button is configured. Small adapter methods then map success to true and both failure and cancel to false. Cancelled and failed both take a string, so one handler can serve both.

These are static events and the menu lives in a scene, so I must unsubscribe in OnDestroy. Otherwise a later purchase would call into a destroyed menu, and subscriptions would pile up each time the scene loads. The test should stop calling OnTopupResult by hand and drive the store instead. An unpaid answer should reopen the inventory with the diamonds unchanged. After that, a paid answer from a second tap should credit the gems and save them. The test binding will probably need a switch for the next answer.